The main application no longer builds against the current shared definitions. The calibration ribbon code, like the charting, tab-switching, designer and gauge code, still refers to feature-flag and calibration transfer-mode names that no longer exist there. I want the calibration ribbon to build and behave as before. Its buttons and combo box should still be enabled only when the calibration feature is turned on. "Download page" and "upload page" should still move one page. "Download cells" should still send only the edited cells. Without this the application cannot be built or shipped.

Today the calibration ribbon handlers gate their controls on the `Features.Calibration` bit of `Config.Instance.EnabledFeatures`. This happens in `UpdateCalibrationRibbonControls`, `CalWorkspace_DataEditorChanged` and `CalWorkspace_UndoQueueChanged`. The transfer buttons call `SendCalibration` and `ReceiveCalibration` with `CalTransferMode.Paged` and `CalTransferMode.Individual`. The shared enums now use different names. Feature flags live in `ApplicationFeatures`, and the transfer modes are called `Page` and `Modifications`. So these references probably no longer resolve, and the project fails to compile.

The calibration check maps one-to-one onto `ApplicationFeatures.Calibration`, so the masking logic and the `!= 0` test stay the same. For transfer modes, `Paged` clearly becomes `Page`. For the cells-download button I choose `Modifications`, because that button sends only the edited cells rather than the whole calibration. I should still look at how `SendCalibration` handles that mode, to confirm it really sends just the modified cells. I could add the old names back as aliases in the shared enums instead. I would rather not, because two vocabularies for the same flags would drift apart. The bulk buttons keep whatever mode they already pass, and that also deserves a quick look.

Other code needs the same treatment. The charting and tab-switching code used `Features.DataAnalysis` and `Features.DataAcquisition`, and both now become `ApplicationFeatures.ChartingLogging`. That merges two gates into one, so a configuration that enabled only one of them may behave differently. The designer popup now keys on `ApplicationFeatures.Designer`. Tests should confirm three things. The calibration controls are disabled when the calibration bit is clear. The page buttons pass `Page`. The cells-download button passes `Modifications`.